When the maintenance option that clears users runs, the cleanup does not work, because the filter that keeps the built-in administrator names a column the User table does not have. The administrator must stay and every other user must go. Separately, a failed operation on a system central or a device is logged as a fault. It should be logged as a warning.

When the bit with value 4 in nOptions is set, the code calls TableDelete on "User" with the condition "Id!=1". The User table keys on IdUser, and the admin row is read with IdUser=1, so that condition names a column that does not exist. The delete probably errors out or matches nothing, and the old users survive. The fix is to keep the rule "everything but user 1" and write it against IdUser. It should not drop the filter, because the nornerex admin must survive. AuthClient is still cleared completely.

In the two places that build a SysEvent for a system central and for a device, a false bRetVal gives SysEventType.Fault. A failed attempt there is not a hardware fault, so the event type should be Warning, in line with the Warning state that devices already have. A success stays SysEventType.Event. I still need to check whether anything filters or counts events by Fault, because those counts will change. A test should create several users, run the option, and check that only IdUser 1 remains. It should also check that a failed call records a Warning event.